The typesafe enum classes, ProxyType among them, each carry a public fromString lookup and a private array of every instance that has to be kept in step by hand. Nothing seems to need parsing these types from text any more. Drop that surface so each class is just its constants and text.

Today ProxyType keeps a private static values array listing CLIENT, AUTO, WPAD_AUTO, HTTPS, NONE, SOCKS and SCRIPT. Its only use is fromString, which casts the result of TypesafeEnums.find(values, text): a case-insensitive match that returns null for null or unknown text. The same pattern repeats in AccessMethod, AppAccessMethod, MultiFarmAuthMode, QueryStatus, SearchStatus, QueryOperator, SSLProtocol, CipherSuite and ClientType. Each array is a second list of the constants, so adding a constant without updating it would make fromString quietly return null. I could make the lookup generic or reflective, but if nothing calls it, deleting it is simpler and cleaner.

I'll remove the array and fromString in every one of these classes together. I'll keep the constants, the private constructor and ToString, and in the richer classes toICAString and getAppAccessMethod. Before that I need to search the whole project for fromString callers, such as configuration or response parsing and tests, because any remaining caller breaks the build. If TypesafeEnums.find has no users afterwards, it probably goes too, but that needs a look. Any test that only checks fromString should be deleted. Tests on ToString text should still pass.